The counter class in the Velnelia namespace tracks updates since the last increment in a field called `temp`, cleared by a private `TempClear` method. The names say nothing about what they hold, so the interval logic in Update and the Count setter is hard to follow. Give them names that describe their purpose. Behaviour must not change.

The field `temp` counts enabled Update calls since the last increment; its doc comment already says "Updates since the last increment." Update pre-increments it, and once `interval <= temp` it calls Increment and then `TempClear`. The Count setter also calls `TempClear` so that the next increment comes a full Interval later. The logic is sound. Only the names hide it, and a reader has to go back to the comment to learn what `temp` means. I'll rename the field to `elapsedUpdates` and the method to `ClearElapsedUpdates`. Both are private, so nothing outside the class should need to change. It is still worth a project-wide search for reflection or string references to either name.

Every use and every comment that mentions temp has to change along with the names. That includes the Update comment about Increment restarting, where the Count setter has already cleared the counter and clearing again does no harm. The method's "ReSet" doc summary stays as it is. Existing tests should pass unchanged. If there is no test yet, one should confirm that with interval 3 the count advances on the 3rd, 6th and 9th enabled Update calls, and that setting Count restarts the interval.